The checking tool has three problems. When loading the room list or the show list fails, the error appears but the buttons stay in their "running" state, so the user cannot start the check again. On large data the reservation and show checks lock the screen until they finish, so the stop button cannot be pressed and nothing shows progress. A reservation whose price-type entry is not a number passes unnoticed, and when a reference is bad the error message shows a misleading number. Failures should restore the buttons, long checks should stay stoppable, and bad price references should be reported with the real value.

The check runs as a coroutine. When the room or show list cannot be fetched, it writes an error to `results`, logs it and does `yield break`, but it never hides `stopbutton` or shows `doitbutton` again, so the UI stays stuck in the "running" state. I will restore both buttons at those two early exits, hiding the stop button and showing the do-it button. I should probably also check that the normal end of the coroutine does the same.

The reservation loop already checks `pleasestop`, but it never yields inside the loop, so a stop press cannot be handled until the loop ends. The show loop, with its inner j loop, has the same problem. Giving back a frame every hundred items (when `i % 100 == 99`) keeps the screen responsive and lets the flag be seen, without paying a frame per item. A yield per item would make big checks very slow. Splitting the work by time would be more complex than this needs.

For the price types, the code ignores the result of `int.TryParse`. On failure TryParse sets `v` to 0, which passes the range check whenever `parts` is not empty, so junk entries are silently treated as tariff 0. I will report a failed parse as an error, except when the reservation's `types` is empty. That is probably a booking with no tickets, and splitting it probably gives a single empty entry. In that case `v` stays 0 and still goes through the `v >= parts.Length` bound. The message will show the raw `types[p]` instead of `v`, because `v` would read 0 for bad input. Tests should cover a non-numeric entry (one error), an empty types string (no parse error), an out-of-range index, and a stop press during a large reservation set.